The tests each load the bundled balance properties their own way. The tutorial tests go through TutorialScenes.Properties, and the campaign battle tests keep a private copy of the same getter. This duplication should go. Every test that needs the real bundled properties should reach them through one shared place on the common test base, so they all start from the same data.

Right now TutorialScenes.Properties and CampaignBattleTests.Properties both return Resources.Load<TextAsset>("BalanceProperties").text. The tutorial tests in this file call Start(TutorialScenes.Properties) before playing through the battle tutorials, which ties plain test setup to a scene-building helper. The battle tests also wrap RootController.Create and Delete in try/finally by hand. I'd rather have a single BundledProperties member on GameTest, which these test classes already derive from. That is a better home than leaving it on TutorialScenes, which is about building scenes, not about game data.

In this file, the two Start calls switch to BundledProperties and nothing else moves. The seeded Random.InitState calls stay as they are. The other tutorial tests, the startup and lock-date tests, and the campaign battle tests switch the same way, including the spots that call Replace on the text or append to it. Once nothing references TutorialScenes.Properties, it can be deleted. No new test is needed: the existing tutorial-chain assertions, such as the first tutorial being BattleTutorial_01, should still pass unchanged.